The coin pickup in CoinTrigger picks one of thirteen tones at random, but each tone is played by passing a bare number, 19 through 31, to the sound manager. Those numbers say nothing about which sound they mean, and they silently break if the sound effect list is ever reordered or extended. I want the coin pickup to refer to its tones by name, the same way the rest of the sound list is meant to be addressed. Behaviour must stay the same: the same thirteen coin tones, the same random choice, the same volume range.

Today ToneSwitch draws toneScale with the int overload of Random.Range(0, 13), so it gets a value from 0 to 12. It draws coinVolume with the float overload between minVol and maxVol. It then switches on toneScale and calls SoundManager.instance.PlayFX with a hard-coded index from 19 to 31 plus that volume. The comment above the draw also describes the mapping in raw numbers. Nothing in the code ties those integers to a coin sound. Anyone reading it has to go find the sound list, and any insertion before index 19 would quietly shift every coin tone onto the wrong clip.

The project probably already has a SOUNDFX enum with SCOIN1 through SCOIN13 entries. I still need to confirm those names exist and that their values really are 19 to 31 in order. If they don't line up, swapping in the names would change which sounds play. PlayFX takes an int, so each call casts with (int)SOUNDFX.SCOINn. Changing PlayFX's signature would ripple into every other caller, and that is out of scope here.

The switch itself suggests a shorter form: compute the index as SCOIN1 plus toneScale and drop the thirteen cases. I'm not doing that. It would depend on the coin entries staying contiguous and ordered in the enum, which is exactly the kind of hidden ordering assumption I'm trying to remove. Keeping one explicit named case per tone is verbose, but each mapping stands on its own. The random draw, the 0 to 12 range and the volume logic stay untouched, so the only thing that changes is how each clip is named. The comment should be updated to speak of SCOIN1 to SCOIN13 rather than 19 to 31.

A useful check is an edit-mode test. It asserts that the SCOIN1 through SCOIN13 enum values map to the coin clips the sound manager expects, or at least that they are 19 to 31 in order, so the new code plays the same sounds. Beyond that, a playtest collecting several coins should still produce the varied coin tones at quiet volume.